The refund payment dialog, like many other forms, stores a WPF Dispatcher at load time that nothing appears to use. It is dead state, and it quietly creates a WPF dispatcher on a WinForms UI thread. Drop it without changing how the dialog loads or behaves.

Right now, frmGatewayRefundPaymentDialog_Load sets a private uiDispatcher field from Dispatcher.CurrentDispatcher before it calls Me.RunOnLoaded. The comment there says the field is for marshalling control changes back from pool-thread work. As far as I can tell, that marshalling now happens some other way, probably through RunOnLoaded and the usual WinForms mechanisms, so the field is written but never read. Calling CurrentDispatcher on a WinForms thread is not free either: if the thread has no WPF dispatcher yet, the call creates one just to fill a field that is never used.

I am removing the field and the assignment, and doing the same in the other forms that copied this pattern, rather than switching to Control.Invoke everywhere. There is nothing left to replace. The build will catch any remaining read of uiDispatcher. The comment above the old assignment now refers to nothing and needs a look, as does the System.Windows.Threading import if nothing else uses it. A check should confirm that the dialog still runs its deferred service lookup after it is shown, and still closes with Abort when that lookup fails.